A blocking go-to-field call can come back reporting success even though the move failed. This happens when the ramp ends at once, for example with no pause to wait through. Any error from the move should always reach the caller, however quickly the move finishes.

Right now the blocking path creates `manualResetEventSlim`, starts the ramp, registers `Canceled` on the token, and only then clears `exception` before waiting. If the move finishes during the ramp start, `FinishGoToField` has already stored its error by that point. Clearing `exception` afterwards erases it, and the caller returns with no error.

`FinishGoToField` has a second ordering problem. It calls `Set` before it assigns `exception`. The comment assumes the caller reads `exception` only after a pause wait. With no pause, the waiting thread can wake and read `exception` before it is assigned.

I'll clear `exception` before the try block, next to where the event is created, so a result that arrives straight away is never overwritten. In `FinishGoToField` I'll assign `exception` before calling `Set`, so the error is in place before anyone is woken.

The registration disposal stays where it is. A refused move still leaves no event behind, and cancellation still goes through `Wait`.

A test should make a move fail at once and check that the blocking call reports that error, not success.